A returning rider (non-zero PassengerID) who opens the sign-in form does not get the sign-in tab laid out. The sign-in handler returns straight away. The form should open on the correct tab for both new and returning riders, while repeated taps on the active tab still do nothing.

When the form is shown, it calls btnSignIn_Click if PassengerID is non-zero and the create-account handler otherwise. btnSignIn_Click returns early when boolCreateMode is false, so repeated taps do not refocus or replay haptics. Nothing sets boolCreateMode before that first call, though, so it probably holds its default of false. The returning-rider path then hits the guard and never builds the sign-in layout. The existing comment half-admits this. The create-account handler probably has the mirror guard on true, which would explain why new riders are fine.

I want to keep the guards, since they are right for taps. Removing them or adding a force flag to each handler is a larger change. Instead, just before the branch, I'll set boolCreateMode to the opposite of the tab being opened, which is PassengerID != 0. That way whichever handler runs sees a real switch. Because the value is assigned on every Show, a value left over from an earlier Show no longer matters. The stale sentence in btnSignIn_Click's comment goes. Tests should check that the form opens on the sign-in layout for a non-zero PassengerID and on the create layout for zero, and that tapping the already active tab changes nothing.